The AniDB character repository no longer builds against the current placeholder builder. Its anime and seiyuu placeholder calls pass the query under a parameter name the builder no longer accepts, and the file has a stale import. The repository should compile again and keep creating missing anime and seiyuu placeholders for characters exactly as before.

AnidbCharacterRepository calls PlaceholderBuilder<…>.GetOrCreatePlaceholdersAsync twice, once for anime and once for seiyuu. It passes the split query as the named argument `query: contextQuery` and gives the rest positionally. The builder's first parameter is probably now called `contextQuery`, so the named argument no longer binds and the build fails. The simplest fix is to rename the argument label to `contextQuery:` at both call sites. I could drop the name and pass the query purely by position, but keeping the label shows which of the several query-like arguments this is. Because it is still the first argument, a non-trailing named argument followed by positional ones stays legal in C#.

The `using NorveRix.Models.Resources.Tag` directive looks unused here, or its namespace has moved. I'll drop it, and then check that nothing in the file still needs it. Runtime behaviour shouldn't change: both calls still hold the semaphore, reuse the preloaded lists and stamp new placeholders with the character's LastUpdate. A test should confirm the project compiles. It should also check that saving characters that reference unknown anime and seiyuu ids still creates exactly one placeholder per id.